When no report path is set on the query connection (null or empty), this code crashes because the report descriptor is never created but its views are still requested. Reports without a catalog path should run through, skipping the view checks, instead of throwing a null reference exception.

Right now ireport is only assigned inside the branch that checks PELMELIOQueryConnection.ReportPath for null or empty. If there is no path, ireport stays null. The very next statement calls ireport.GetViews() anyway, which throws. The comment even says this openly: ireport stays null at the GetViews call. The code that follows is already guarded by a vws != null check. So the simplest coherent fix is to make vws null when ireport is null, and that existing guard then skips the view loop.

I'm choosing this over moving the GetViews call and the loop inside the ReportPath branch. That would mean re-nesting a large block and might pull in later logic that also needs to run without a report. I'll update the comment so it describes the new behaviour. Any later use of ireport or metaObject in the method still needs a look for the same null assumption. A test should run with an empty ReportPath and with a null ReportPath, check that no exception is thrown and that the view processing is skipped, and also check that a valid path still iterates the views.